Several locals in the recipe domain models have generic names like "dictionary", "list" and "temp", which hide what they hold. Readers of the validation and save code must trace each use to understand it. Give them names that describe their contents, with no change in behaviour.

In the recipe's property validation branch I build a dictionary named simply "dictionary". It holds the recipe under the key "Recipe" and its property set under nameof(this.Properties). I then pass it to UpdatePropertyErrors as context so validators can check one property against the others. The name says nothing about that role. I am renaming it to validationParameter, which matches how it is used as the validation context argument. Neighbouring code gets the same treatment: the stored error list and the save-dictionary temp get descriptive names too.

This is a pure rename of a local. The keys, their insertion order and the call stay identical. The comment above it already explains the purpose, so it stays. Nothing outside the method can see the local, so no callers need to change. Existing validation tests should pass unchanged, and at most one test should confirm that cross-property validators still receive both the "Recipe" and Properties entries.